NvPlayer carries a pile of nested static classes that only re-export NvProxy.EProxyType values under other names. These include EProxyType, EPlayerProxy, ProxyModuleEnum, PlayerProxyType, EPROXY_TYPE, NV_PROXY_TYPE, eDataProxyType, ProxyID and eProxyNames. Callers of GetProxy mix these spellings, so finding every user of a given proxy slot means chasing several names. I want every GetProxy caller to name the slot with NvProxy.EProxyType directly, and the duplicate name tables in NvPlayer should go away. Proxy lookups must still return the same proxies as before.

Right now NvPlayer nests several static classes of int constants. All of them resolve, directly or through each other, to values of NvProxy.EProxyType. NvPlayer.EProxyType maps eProxy_Building to ePT_Building, eProxy_CharaList to ePT_CharaListData, eProxy_treasure to ePT_Collection, and so on. EPlayerProxy aliases some of those entries again and adds eFormingProxy for ePT_Forming. ProxyModuleEnum, PlayerProxyType and EPROXY_TYPE cover Building and ePT_PlayerDataXChange. NV_PROXY_TYPE covers ePT_ReputeRanking. eDataProxyType, ProxyID and eProxyNames all point at the forming slot. The comment over them calls them "other names callers give the proxy slot ids of GetProxy". They exist only to let existing call sites keep their spellings, and they make the same slot look like many different things.

I could keep them and mark them obsolete. Since each one is a plain constant over NvProxy.EProxyType, it is cleaner to rewrite the callers to the real enum member and delete the aliases outright. Because every alias resolves, directly or through another alias, to an integer cast of an NvProxy.EProxyType member, swapping in that member under the existing (int) cast passes the same value to GetProxy. The returned proxy and the `as` casts do not change. The names do not always match one-to-one, so I have to follow the mapping exactly. eProxy_CharaList becomes ePT_CharaListData, eProxy_treasure becomes ePT_Collection, and ePlayerBuildingProxy becomes ePT_Building. The CharaScroll, Inventory, DungeonAvail, Shop and CharaCraft entries map to their ePT_ counterparts.

The views I know about are NvNinjutsuUISceneView, NvCompoundUISceneView and NvEnchantUISceneView. They use NvPlayer.EProxyType and NvPlayer.EPlayerProxy, including the building proxy calls before SetConsDetailDirty and GetAllBuildingInstance. Every other project reference to the removed names needs rewriting too. That includes users of the forming, repute ranking and data-exchange aliases, which probably live elsewhere and still need a search. Any one I miss shows up as a compile error rather than a silent behaviour change, which is a useful backstop. The extension slot enum just above, ending at _E_EXTEND_SLOT_NUM, is a separate thing and stays as it is.

Since the integer passed to GetProxy stays the same at every call site, a test should pin down that equivalence. Each rewritten lookup should still return an instance of the same proxy class, for example NvPlayerBuildingProxy for ePT_Building and NvCharaListDataProxy for ePT_CharaListData, and not null. A full build with no remaining references to the deleted nested classes is the main check.